Searching a portal with a term that has spaces, an ampersand or other special characters gives wrong or broken results. The term goes into the search form data as typed, so an '&' splits it into a new field. Search terms should reach each portal intact, whatever characters they contain.

In getVideoSearchQueryString the search term is formatted straight into the econt field of the form data for suche.htm, next to Suchen.x and Suchen.y. Nothing encodes it. A term like "Tom & Jerry" therefore ends econt at the ampersand and starts a stray field, and spaces or other reserved characters go out raw. The fix is to percent-encode the term with Uri.EscapeDataString before formatting. That turns '&', '=', spaces and non-ASCII characters into escapes, so econt always holds the whole term. The fixed pieces of the string stay literal, as the server expects.

The same unencoded pattern is in the other portal parsers' search builders, so I give them the same treatment and fix their comments. The Google-based one uses HttpUtility.UrlEncode instead. A test should check that a term with a space, an ampersand and an umlaut gives an econt value that decodes back to the original term, with the other fields unchanged.